StructuralSectionRoundProxy and StructuralSectionRectangularProxy cannot be built around an existing native round or rectangular section pointer, so callers that hold those objects have no way to wrap them. Wrapping should work with or without an explicit ownership flag, as it already does for the base section proxy.

Both nested proxy classes derive from StructuralSectionProxy and contain only ReleaseOnDispose and related members. Neither declares a constructor that takes its own native type. The base class has constructors taking a global::StructuralSection* with an optional owned flag. Code that receives a StructuralSectionRound* or StructuralSectionRectangular* therefore cannot create the matching subtype proxy. I add two constructors to each class. One takes the typed pointer plus owned, and one takes only the pointer. Each casts the pointer to global::StructuralSection* and passes it to the matching base constructor, so ownership and disposal stay with the base.

I could have callers cast and construct the base proxy instead, but then they lose the subtype, and it does not match how typed pointers are passed elsewhere. The one-argument form should keep whatever default ownership the base uses, which I still need to check. Tests should wrap native round and rectangular sections, confirm the proxy has the right subtype, and confirm disposal releases the native object only when it is owned.